When the game starts for the first time and the server cannot be reached, the preload fails quietly. It only logs an error, and the player is left on the loading scene with no message and no way to retry. The player should instead see the usual "No internet connection" popup, and its OK button should start loading again so the game reaches the login window once the server is up. The return-from-background behaviour also needs tests: a connection recheck, and a restart to home after the configured restart time.

Today `ScenePreload.OnPreloadFailure` sets `m_eState` to `LOADING_STATES.FAILED`, logs "the preload tree failed", and does nothing more. On a first start with no server, the player is therefore stuck. I will reuse `QuizUtility.GetNoConnectionPopup()`, which probably already serves other connection failures, so the wording matches. I will set its confirm button to the localized Ok text and point it at `Restart`. I prefer this to retrying automatically in a loop, which would keep hammering an absent server and give the player no feedback. I guard against the popup coming back null, since the UI might not be ready that early.

To test this I need a server whose address is known but where nothing listens yet. Then I start it partway through the test. `TestEngine.StartServer` currently builds the settings, picks a free port and starts the server in one step. I will split it so a separate helper returns the server unstarted, and `StartServer` simply calls that helper and then starts the server. The first test boots the device against the unstarted server and waits for "popup GenericPopup" with the description "No internet connection. Check your connection and try again." It then starts the server, presses GenericPopup OK, and expects `LoginWindow` within 60.

The second test overrides `<RestartTime>60<` with `<RestartTime>2<` and goes through guest login to `HomeWindow`. A 1-second pause should show `LoadingScreenFrame`. After waiting, `HomeWindow` should be current again with the same `ScenePreload` instance. A 2.5-second pause exceeds the restart time, so it should bring up `LoadingScreenWindow` and then `HomeWindow` with a new `ScenePreload` instance.